The shared cache of base local attribute infos, a dictionary keyed by internal element ID and kept in the global data of the caching service, can be corrupted or throw when several requests touch it at once. One request may fill entries while another invalidates an element or removes entries after an attribute definition is saved. The results are sporadic exceptions or lost and duplicated entries under load. Every write to this cache, including those from the attribute-definition save path, should be serialized so the cache stays consistent when requests run concurrently.

Today the cache is a plain Dictionary<Guid, BaseLocalAttributeInfos>. It is fetched from _cachingService.GlobalData under the key "BaseLocalAttributeInfos", so every request in the process shares the same instance. Several code paths write to it with no coordination. The invalidation path checks ContainsKey and then calls Remove. The add helper calls TryAdd and then appends to the per-element list through the indexer. The remove helper looks up the list, runs Find and removes the match. The two bulk loaders add empty entries for every element that is not yet a key. The single-element loader calls TryAdd. Outside this class, saving an attribute definition calls RemoveWhere on the same dictionary.

A Dictionary is not safe for concurrent mutation. If one thread inserts during a resize while another removes or enumerates, the internal buckets can be corrupted, an InvalidOperationException can be thrown, or a later lookup can behave wrongly. The check-then-act pairs are also racy. The bulk loops, for example, filter on ContainsKey and then call Add, so two requests filling the same element can both pass the filter, and the second Add throws on a duplicate key. The per-element BaseLocalAttributeInfos lists get Add, Find and Remove calls from different requests in the same way.

The obvious alternative is to make the cache a ConcurrentDictionary. That would change the type stored in global data and the type every consumer asks for in Get<>, and the RemoveWhere call in the attribute-definition code would have to be reworked as well. A ConcurrentDictionary also would not protect the inner lists, which are mutated after the lookup. Locking on the dictionary instance itself is the smaller change and it covers both layers. Because both classes get the same object out of global data, a lock on that object coordinates them without a new shared lock field that both would need to reach. So I wrap each write site in lock on the cache. In the add helper I take a local reference first so the lock and the body use the same instance. In the other class I wrap the RemoveWhere call the same way.

The scope of each lock matters. In the remove helper the early return on a missing key has to sit inside the lock, so the ContainsKey check, the indexer, the Find and the list Remove form one step. In the bulk loaders the whole filter-and-add loop belongs under one lock, because the Where is evaluated lazily while the loop runs. In the invalidation path the ContainsKey probe stays outside and only Remove goes inside. That is acceptable because Remove on a key that has just gone missing simply returns false.

Several places lock on the BaseLocalAttributeInfosCache property directly. That only works if the property returns the same instance on every access, which I should confirm. Reads that happen outside these locks, such as the fast-path lookups that decide whether to query the repository, also still need a look to see whether they can overlap a write.

A test should run many parallel tasks that add, remove and bulk-fill entries for overlapping element IDs, while another task triggers the attribute-definition removal. It should assert that no exception is thrown and that each element ends with at most one entry whose list contents are consistent. It should also check that the empty-entry behaviour of the bulk loaders is unchanged for elements with no attribute values.